When a bonus stage is finished after its timer has run out, the player still gets the stage prize. A gold-prize stage also drops the coins collected on the run. Prizes should be paid only for stages beaten in time, and collected coins should always be paid, so the rewards are fair and predictable.

Today BonusGameManager decides that a stage is beaten only when timer.timerValue > 0, and only then advances currentLevel. The reward code after that ignores the timer, so the money or gold prize is paid either way. The money branch adds coinsCollected to totalCash, but the gold branch only touches totalGold, so coins from a gold stage are lost. I could skip the reward block entirely for an unbeaten stage, but that would also drop the coins, and those should still count. So I'll wrap just the prize additions in the same timer check and add coinsCollected in the gold branch. The part-prize branch probably needs the same guard, and I still need to check it.

In the bonus flow test I'll pin both outcomes. After playing the next stage, which is a gold stage, totalGold should read 5 and cash should rise by exactly the 3 coins. Then I'll wait past the time limit before driving to the flag. currentLevel should stay at 3, cash should again rise by only 3, and buttonRestart should be visible, which shows the stage was not beaten.